The dental integration code still carries the old RALLAVIK product name. It appears in the namespaces and using directives, and in the public exception helpers that turn Försäkringskassan SOAP faults and error responses into application exceptions. The product is now called OPUS, and the shared exception type and its enums have been renamed to match. TandenFacade has to move to the OPUS namespaces, and its V6 error-conversion helpers have to return and build the renamed exception types. Until then the facade cannot compile against the renamed libraries, and callers would see the product named two different ways.

The V6 part of the partial TandenFacade class lives in the RALLAVIK.DataAccess.Dental namespace. It imports RALLAVIK.General, RALLAVIK.Main, RALLAVIK.BusinessLogic.Helpers and the TandenV6 proxy namespace. GetRallavikException_V6 has two overloads. The SoapException overload builds an exception from the fault message and the detail's inner text, sets the type to WebService and the subtype to FKTVR2008, and then adds one error row per error element in the FK.TV.ErrorResponse detail. The ErrorResponseType overload concatenates the error texts into a message and fills the error table in the same way.

The cause is the product rename. The general library now exposes OpusException, OpusExceptionType and OpusExceptionSubType under OPUS.General, and the proxy namespaces have moved under OPUS as well. The other partial files of TandenFacade are being renamed in the same sweep, including the V3 helpers that become GetOpusException_V3. Because the class is partial, every part has to declare the same namespace, OPUS.DataAccess.Dental, or the parts stop being one class. I could keep the old method names as thin wrappers, but the V3 helpers are being renamed outright. Keeping old names only here would leave the two V6 overloads out of line with their V3 siblings, so I rename the region and both overloads to GetOpusException_V6.

The behaviour must stay identical. The message built from Message plus a newline plus Detail.InnerText stays as it is, as do the WebService type and the FKTVR2008 subtype. The row-building loops over errorResponse.error are untouched. Only identifiers, the region name and the XML doc summary change.

Other callers of GetRallavikException_V6 elsewhere in the project still need a look, since they have to switch to the new name. A search for any leftover RALLAVIK or Rallavik references is also worth doing, including the config and serialization code around the TandenV6 proxies. A test should pin down that a SoapException with an FK.TV.ErrorResponse detail still yields the same type, subtype, message and row count. It should also confirm that an ErrorResponseType with several errors produces the concatenated message.